The LannoVel project does not build as one assembly. Its source files still pull in external namespaces and assemblies that the project no longer carries, and they refer to `mainForm` as a namespace rather than as the `LannoVel.mainForm` class. The usings need cleaning up so the project compiles and its shared helpers resolve.

This file opens with usings for a long list of external namespaces: ESC_COM, ThoughtWorks.QRCode.Codec, LsMySqlUtility, LPrinterFormat, LsBarcodeUtility, CaptureImageTool and its GlobalHotKeyDemo, the LsCommonUtility compression namespaces, and LsPrint.LsClasses3 with a static import of PrinterInfoClass. It also has `using mainForm;`, which treats mainForm as a namespace. mainForm is a partial class inside LannoVel, and the new Program entry point constructs it with `new mainForm(args)`. Because of that, the namespace using no longer resolves, and the other imports probably point at assemblies that are gone from the project. I replace the mainForm line with `using static LannoVel.mainForm;`, which brings the class's static members and nested types into scope the same way the sibling files now do. I drop the external usings and keep the System, MySql and Newtonsoft imports.

The risk is that some code in this file still depends on a type from one of the dropped namespaces, such as PrinterInfoClass members or the QR codec. Each remaining reference needs a check that it now resolves to a LannoVel-local type or a mainForm nested type. The real test is a clean build with no unresolved-symbol errors. After that, a smoke run that opens and prints a label should confirm the behavior is unchanged.